In KeyFilesManagementView, the method that builds the folder grid still uses names copied from the file grid. Its parameter is called `files`, and each column lambda calls the folder `file`. This makes the code misleading: a reader could think it handles key files when it handles folders. Rename these identifiers so they describe what they hold, and leave behaviour unchanged.

`folderGrid` takes an `IGridView` parameter named `files` and builds a `DataGridDefinition` with three columns: "Folder Name", "Keyfiles" and "Source". Each column uses `Lookup.Folder.Provide<KeyFileFolder>` with a lambda whose argument is named `file`, even though the value is a `KeyFileFolder`. These names look like leftovers from the file-grid method just above it, which also ends by returning `new DataGridBinding(files, def)`. Because `file.Keyfiles.Count` reads as a file holding key files, the names blur the difference between the two grids.

I will rename the parameter to `grid`, since it is the grid view the binding attaches to and not a collection of files. I will rename each lambda argument to `folder`. Column headers, the empty-name fallback (`?? ""`), `AlignCenter`, `Fill` and `FriendlyInfo()` all stay exactly as they are. The parameter rename is local, and C# callers here probably pass it by position, though I should confirm that no named-argument call uses `files:`. Nothing changes at runtime, so no new test is needed. Existing tests of the folder grid columns should still pass.